In the headless app setup that the tests run against, the Properties panel is built with only its name field. A door has no openings frame for its keyed side or its handing. So a test cannot select a door, change how it opens through the panel, and check that the change reaches the server. Selecting a door should show an openings frame with the single door's keyed side, which is a dropdown, and the handing panel of its mechanism. The frame should stay hidden for other selections. Edits made in it should be stored as door attributes on the server.

Right now the Properties prefab gets one wired part, the AttributeInput called NameInput, keyed to "Name". The factory's Door template has its BaseDoorController wired with Wire(door, 0). Its PropertiesUI is left as it is. Nothing under the panel can display a door's opening attributes. That gap is why a door-editing test through the panel has nothing to drive. The helpers I'm making reusable, OnServer, Attributes, OnServerSoon and Touch, are only useful once the panel can actually edit a door.

I'll build the frame the way the existing parts are built, using Part<T> with a setup action. The frame is a Properties.Openings part under the panel, pointing back at the panel. Inside its setup I create the Properties.Handing part. It is keyed by TaxonomyHelper.Door_HandingMechanismId and gets an empty OpeningMechanisms array. Its FooterButtons field gets two hidden children, Footer0 and Footer1. Because Part wires only after setup, I create Handing inside the Openings setup. That way Openings already references it when it is wired. Keyed is an AttributeInput under the openings frame, keyed by Door_HandingSingleKeyedId. I set its TextValue to null because that input is a dropdown, not a text field. The frame then has to join the panel's UIFrames list, and it must start hidden so the panel decides when to show it. There is no public accessor, so a small helper adds it to that list through FieldOf, after hiding the frame.

I considered leaving the door's own PropertiesUI in place and building that instead. But the intent is that the panel's own openings frame shows the door, so I set door.PropertiesUI to null. That way the controller doesn't point the panel at a separate UI that this setup never builds. It's worth checking how the panel picks a frame when PropertiesUI is null. I'm inferring from the name that it falls back to its UIFrames, and I should confirm that.

A test should select a door with Touch, then confirm the openings frame is shown. It should change the keyed side and the handing through the frame. Then it should use OnServerSoon, which polls once a second, together with Attributes to wait until the stored attributes carry the new values. It should also check that the frame stays hidden when a non-door furnishing is selected.